On passenger levels such as 11 and 39, where running out of time counts as a pass, the score judgement can still mark the run late and dock score. This happens because stage time is added, pushing the time used past the level's time. A pass earned by the timer running out should never count as late.

JudgeTime returns full marks only when there is no loaded level, the level is not timed, or its TotalLevelTime is zero or less. In every other case it goes on to weigh the time used against TotalLevelTime. On the passenger runs, completing a stage adds time to the clock, so a run can last well beyond the level's nominal time and still finish by the timer hitting zero. That is the pass condition there, yet it gets judged late. The simplest fix is to also treat TimerManager.Instance.TimeRemaining being zero or less as "no rush", so that path returns 1 with the relaxing-trip feedback. I prefer this to working the added stage time out of the time used, which would mean tracking the added time separately.

The existing results test for three completed flights should pin this down. I'll shrink TotalLevelTime to 1 before the run so the run is clearly past the level's time. The test should still expect the 1500-a-flight bonus when the timer runs out.